View > Statistics shows one line per answer from the exchange, and each line's count is just the number of addresses plus memory stamps in that answer. The cores' own counters, such as requests answered or records held, never appear. The list is also not read again when the viewer is shown a second time, so it goes stale. The viewer should show each core's counters by name and re-read them every time it is shown. Tests run against a live exchange should also cover this and the exchange's date-and-time page, so both stay working.

Today `StatViewer` has a list view. Its columns include a reference and a count, with the reference and count headers taken from `National`. `StatEvent` reads `StatExternal.m_Result` and adds one item per answer: the event name, `r.Ref`, and `AddressCount + MemStampsCount`. For a Cores answer the user sees how many cores there are, and nothing about what those cores have done. Nothing in the viewer itself starts a reading, so whatever filled the list once stays there when the control is hidden and shown again.

The counters a user actually wants are the memory stamps, and the exchange only gives those when a core is asked for them by address. I will give `StatExternal` three things. The first asks one core for its stamps through `WStatReadMemStamps`. The second reads the addresses of a Cores answer out of `pAddress`, 4 bytes each. The third marshals the stamps out of `pMemStamps`. Each stamp becomes a small sequential struct with an ANSI string name and an int count, packed to 4. Probably the native side uses that layout, but it still needs a look against the wrapper's header.

In `StatEvent`, a Cores answer still gets its summary line. After that the viewer walks the addresses and asks each core for its stamps, using the first four bytes of the address as the reference. A MemStamps answer adds one line per stamp, named by the stamp, and returns without a summary line, because a line saying only how many stamps came back is noise next to the stamps themselves. A shared `Add` helper builds each item so both paths fill the columns the same way.

For freshness I prefer `VisibleChanged` to a refresh button or a timer. Showing the viewer is the user asking for the numbers, and a timer would keep the exchange busy while nobody looks. When the control becomes visible and `WrapperMain.IsConnected` is true, the handler clears the list and calls `ReadCores`. When it is hidden, or there is no connection, the list is left as it is. One edge case remains: answers from an earlier reading that arrive after the clear would add duplicate lines. The 4-byte address size is an assumption that also needs a look. A Cores answer with no addresses simply yields the summary line. I will also update the class summary to describe the new behaviour.

The statistics test sets `WrapperMain.StatViewer` and resets it to null in a finally block. It parents the viewer to a form, shows it, and pumps until at least four lines exist. It then reads counts from the third column by line name. It pins down a "Cores" count of 1 and "Requests answered" above 0. After opening `HolidayMain` and showing the viewer again, "Requests answered" must be higher, which proves the re-read actually happens. "Records held" must be above 0, since at least the Admin login is held.

The date-and-time test opens `GetDateTime` and waits for `labelDateData`. It expects today as year/month/day without zero padding, and a zone of `TZ_UTC`. A timer then answers the `SetDateTime` dialog with 2 January 2030 and the `CENTRAL_EUROPE` zone, and records the text of the `DbMessageBox` that follows. The test expects `DATETIME_SET_OK`, the date 2030/1/2 and `TZ_CENTRAL_EUROPE`. This relies on `datePicker` and `comboBoxZone` being reachable from the test, which I still need to check. It also relies on each `Start("pbx", true)` giving a fresh exchange, so the changed date does not leak into other tests.